The hand-written add/remove accessors for the conversation events (ConvOnCallStateEvent, ConvOnCallStateInfoEvent, SignalParticipantInfoEvent and the drop-call request event) are hard to read. Their locals are called handler2 and handler3, so you cannot tell which value is the snapshot the compare-and-swap expects and which is the new delegate list being installed. The lock-free retry loop should read clearly to a reviewer, and it should match the naming now used in the same pattern elsewhere in the codebase. Subscribe and unsubscribe must behave exactly as they do today.

Each event accessor in this class runs a lock-free update. It reads the backing field (requestDropCallHandler, callStateHandler, callStateInfoHandler or participantInfoHandler) into current. Then it loops: copy current into a snapshot, build a new delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange to install the new delegate only if the field still holds the snapshot. CompareExchange returns what the field held, and that value goes back into current. The loop ends when current equals the snapshot. The comment above the accessors already says this: a concurrent change to the field is not lost because the loop retries.

The code is correct. The problem is that the names hide the roles. handler2 is the snapshot passed as the comparand, and handler3 is the proposed replacement. With names like these, a reader has to trace the CompareExchange argument order to check that the comparand and the value are not swapped. Eight accessors repeat the same shape, so the confusion adds up across the file. Other classes with this pattern are getting the same vocabulary: Settings' error handler, WizardControl's validating handlers, and the OCSWrapper events. I want this file to use the same words so the pattern reads the same everywhere.

The names I'll use are expected for the snapshot, combined for the result of Delegate.Combine in the add accessors, and remaining for the result of Delegate.Remove in the remove accessors. current keeps its name because it already describes itself. The while condition becomes current != expected, which states the retry rule directly: go again if the field was not what we expected. I considered a different fix, replacing the loops with field-like events or a lock. I'm not doing that. Field-like events would change the generated accessor shape and take the explicit pattern out of the file, and a lock changes the concurrency behaviour. Neither fits a change that is meant to be about readability only. I am also leaving the explicit generic argument on CompareExchange and the casts after Combine and Remove as they are.

For edge cases, the behaviour has to stay identical. Delegate.Combine with a null snapshot returns value, so the first subscription still works. Delegate.Remove returns null when the last handler is removed, and it leaves the list unchanged when the handler was never added. The equality check in the while condition compares the two locals in the same way it did before the rename. Because only the names change, the semantics of the comparison stay as they are. The other files I'm aligning cast to object before comparing, and this file doesn't. I'll leave that difference alone rather than add it here.

The rename has to be consistent within each accessor: the declaration, the assignment from current, the Combine or Remove call, both CompareExchange arguments, and the loop test. If I miss a single occurrence, it either fails to compile or makes the compiler complain about an unassigned local. Compiling the class is the first check.

Tests should pin down the observable behaviour, since there is no new logic. Subscribing two handlers to each event and raising it should invoke both. Unsubscribing one should leave only the other. Removing a handler that was never added should change nothing. A stress test could subscribe from many threads at once and then check that every handler fires, which confirms no subscription is lost. If there are existing tests for these events, they should keep passing unchanged.